The championship bracket currently fetches random opponents from a fixed server address and pulls their profile pictures from a fixed picture host. Both should come from the game's shared configuration. That way the game can run against a different backend or a local test setup without editing each screen.

In the championship coroutine, `Random.Range(4, 8)` picks how many random Facebook profiles to request, and the request goes to a hardcoded IP and port with the selectRandom path. Each profile that is not the current player then has its picture downloaded from a hardcoded graph host, followed by the facebookId and "/picture?type=normal". The same literals sit in the single-opponent search in Competition. Pointing the game at another server or a stub therefore means editing several files. Because the strings are duplicated, it is also easy to miss one.

I'm moving both bases onto `GlobalVariable`, which already holds `currentPlayer`, as `serverUrl` and `pictureUrl`. The call sites keep appending their own path and query, so `pictureUrl` must keep the trailing separator before the id. `serverUrl` should be a bare base with no trailing slash. Competition needs the identical edit. Other code in the project that still hardcodes these hosts is worth a check. Tests that play through the lobby can then point at a local backend. Neither the player count nor the rule that skips the player's own id changes.